Devices upgrading from an old database, where the DeviceContacts table is keyed on Id alone, never get the composite (Id, PhoneNumber) key. Saving a contact with two phone numbers then fails because both rows share an Id. Initialization should upgrade such tables, keep their existing rows, and afterwards accept several numbers per contact, just as a fresh install does.

In DbInitializationService the detection step counts primary-key columns through pragma_table_info. It records the composite-key migration when that count is above one or when PlatformContactId exists. The trouble is that EnsureSchemaAsync runs first and always adds PlatformContactId. So on an old single-key table hasPlatformId is true, both migration rows get recorded, and MigrateAsync skips the key rebuild. The fix is to trust only pkCount > 1 for the composite key, and to record the platform-id migration only when both conditions hold. With a single-column key neither row is recorded, and both migrations run in order. I could try to drop the column EnsureSchemaAsync added, but it is simpler to let the migrations run.

That exposes a second fault. The rebuild copies data with SELECT * into DeviceContacts_new, which relies on the column order matching. With the extra PlatformContactId column already present, the old table has more columns than the new one expects. I'll list the nine original columns by name and leave PlatformContactId behind, since DeviceContactPlatformId adds it again, and I'll update the doc comment to match. The test should build the old single-key table with one existing row, run EnsureInitializedAsync, then save two contacts that share Id "c1" but have different numbers. It should check that all three phone numbers are present, which proves the old row survived and the composite key is in place.